The confirmation overlay fires its callbacks wrongly. Confirming with Yes also runs the "no" callback, and closing with No, the close button or the scrim runs the "no" callback twice. Each choice should run exactly its own callback, once, so that confirmed actions are not also cancelled.

Right now the close button, the scrim and the No button all call CloseMenu(_noCallback). The OnMenuHideSelf handler also invokes _noCallback whenever _noCallback is set, and the existing comment admits that it runs on every close, including after Yes. So a Yes click runs _yesCallback and then _noCallback. Every dismissal path runs _noCallback twice: once passed to CloseMenu and once from the hide handler. Since the hide handler already covers every close, I want it to be the single place the no callback runs. The close, scrim and No buttons will call CloseMenu() with no argument. Yes will set _noCallback to null before CloseMenu(_yesCallback), so the hide handler skips it. I will update the comment to match.

Init adds a fresh set of Yes and No listeners on each call, so stacked Yes listeners will still run more than once. I need to check whether Init resets _noCallback on reuse, because it is nulled after Yes. Tests should check that Yes runs only the yes callback, and that No, the close button and the scrim each run the no callback exactly once.